Under Mono, the announcement screen's grid does not act on the row the user actually clicks. When someone presses VIEW, EDIT, REMOVE or ADD on a row, the action can land on whatever row was selected before. That can mean showing, editing or removing the wrong announcement. The same fault appears in the programs, blotter and appointment screens. Each button should always act on the row that was clicked, and the grid's button columns should appear correctly when the app runs on Mono as well as on Windows.

In dgvinfo_CellClick the handler checks for a Guest role. It then reads the target row from dgvinfo.SelectedRows, and that only works if the clicked row is already the selected one. On .NET the selection moves before CellClick fires, but Mono raises CellClick first. So SelectedRows still holds the previous row, or may be empty. The fix is to set dgvinfo.CurrentCell to the clicked cell at the very top of the handler, guarded by e.RowIndex >= 0 so that header clicks with RowIndex -1 are left alone. FullRowSelect with MultiSelect off then makes that row the only selected row, and everything below it works unchanged. I could instead read dgvinfo.Rows(e.RowIndex) directly in each branch. Setting CurrentCell is a single line, and it keeps the existing SelectedRows-based code valid in every form. It goes before the Guest check so that the selection follows the click even for guests.

The load routine has a second problem. It binds DataSource and sets the column widths before it configures the designer button columns: UseColumnTextForButtonValue, Text and Frozen. The CellClick logic depends on View, Edit, Remove and Add staying at indexes 0 to 3, with the generated columns after them. Configuring the buttons after binding probably lets Mono place or freeze them inconsistently. So I will move the binding and width setup to after the button configuration, keeping the comment about column order with the binding.

The programs, blotter and appointment forms get the same two edits. Their comments that say "this relies on" selection should now describe the row selected above. A test on Mono should click a button on a row other than the current one and confirm the action targets that row. It should also confirm that header clicks still do nothing and that guests still see the advisory.